The jump button's setup code pulls the local player into a throwaway `player` variable, and it does so in two places and on both branches. That only adds noise. Across the project, temporary names are often vague or misleading. The wanted outcome is clearer and tighter code that behaves exactly as before, so it is easier to read and maintain.

In MPJumpButton, both the initial setup and the lazy re-fetch before `characterController.DelayJump()` pick the player from `MPGame.instance` when it exists and otherwise from `MPLobby.instance`. Each branch stores that player in a local `player` that is used once, only to call `GetComponent<MPCharacterController>()`. I plan to inline the access into a single expression per branch. Behaviour stays identical: the same null check on `MPGame.instance` decides the branch, and the same component lookup happens. I could also pull the duplicated branch into a helper, since it appears twice, but I'm keeping this pass limited to local cleanup.

The same tidy-up goes elsewhere. In MPPhysicsController, a sibling `GetComponent` fetch of itself becomes direct calls. An unused `MPPhysicsController` lookup in MPLevelChanger goes. Misleading names get renamed, such as `minutes` to `seconds`, `killer` to `winner` and `doubleState` to `moneyMultiplier`. A check should confirm that jumping still works in both the game and the lobby.